Several game rules misbehave. Numbers from 1000 upward should get the "A" suffix, but 1000 prints as plain "1000". Coin coupons ignore the coin bonus. Lab 3 upgrades set auto damage from the pre-upgrade row. A player with exactly enough gold cannot unlock lab 4. After the last mission row is finished, its mission ID becomes 0 and the mission panel errors. The monster-HP effect raises HP when it should lower it. Escape does not close the quit window. The red-jewel cheat and the exploration notify count also need checking. Each should follow its intended rule, with tests that hold it there.

This is a batch of rule fixes, and the rule tests need to change with them. Several of the current assertions describe broken behaviour, so they have to be replaced. Among them are the plain "1000" from DoubleToString, the auto damage of 50 after a lab 3 upgrade, the open QuitWnd after escape, and the mission slot whose missionID is 0. I want each test to state the intended rule so the bug cannot come back without a test failing.

Start with missions. In G2_Mission.Next and in G2_MissionFormula, the next ID from the table is written into _missionInfo before anyone checks whether it is 0. When the last row finishes, the slot's missionID becomes 0, and showing MissionPanel afterwards probably fails because it looks up table row 0. I will move the write inside the nextID != 0 branch, so the last mission keeps its ID. The rule that progress is not reset still holds, so surplus still carries over. The repeat test should now expect 1002 for the final slot and no "error" when MissionPanel is shown. In the claim test I will set currentValue to 4, then open LabPanel, open MissionPanel and click MissionCard.btn. After that, opening MissionPanel again should not error and missionID should still be 1002. The panel refresh is exactly where a 0 ID would surface, which is why the test goes through it.

For lab 3, G2_Laboratory already reads reqMoney from the next row's itemValue2. Auto damage reads itemValue1 from the current row, even though a comment calls this deliberate. That is inconsistent: an upgrade should apply the row you are upgrading into. So auto damage should also come from the next row, and the assertion becomes 75. For lab 4, the test used to start with 100 gold and end with 60. I will start with 40 and expect 0. This checks that a player holding exactly the cost can pay it. The affordability comparison probably still needs a look to confirm it is not strict.

In G2_Planet.GetOrinHp, HP is multiplied by one plus effect slot 10, but DecMonsterHPRate is meant to lower HP, so the factor should be one minus the value. The existing test that set the value to 9 to make monsters tougher has to use -9 to keep the same factor of 10. The cheat test gets a new check. With a rate of 0.5 and monster 1, HP should fall in the 20 to 30 range, which halves whatever base range the random factor gives.

The CoinCoupon branch in ItemManager uses slot 6, which is the jewel bonus. The coin bonus is slot 7. I will fix the index and update the comment. The test will set _EffectInfo[7].value to 9, use item 13, and check that _coin lands in 10 to 50. This only passes if slot 7 is applied, assuming the item's base roll is small.

The other fixes live in files I still need to go through. DoubleToString should switch to the suffixed form at exactly 1000, so 999 stays "999" and 1000 becomes "1.000A"; both edges get asserts. Escape should close an open QuitWnd. After item 41 and a short wait, G2_ExplorationNotify should report _numCollect as 1. The red-jewel cheat, run with 10 and then 1, should leave Skill01's _skilIBtn interactable, which probably means the skill button has to refresh when red jewels change. Each of these tests pins only the observable result, not how the code gets there.